The flexible end plate connections, FlexibleEndPlateBCW among them, still bind to the old end-plate joint type and the old hole-type values. The framework now describes this simple shear end plate with the SimpleEndPlateJoint type, and the slotted and standard hole values have new names. Until the connections follow, they no longer line up with the joint type the design registry hands them. The beam-to-column-web end plate should declare, receive and read back the simple end-plate joint. Its slot-direction inputs should still switch on only for short- or long-slotted holes.

Today FlexibleEndPlateBCW names EndPlateJoint in its Design attribute. It casts the incoming Joint to EndPlateJoint with `as` in both AssingData and AcquireData. IsActive enables field 34 only when SupportPlateBoltHT is short or long slotted, and field 36 only for EndPlateBoltHT, using the HoleTypes members ShortSlotted and LongSlotted. The joint type is probably being renamed to set the simple shear end plate apart from the moment end-plate joints. The hole-type members now read ShortSlot, LongSlot and Standard. Once those names move, this class no longer builds against them.

I could keep the old name alive through an alias or a thin subclass. But the Design attribute and the registry both key on typeof. If the attribute, the registry entry and the cast ever disagree, the `as` cast does not fail: it just yields null, and that null joint is then used without a null check. So I switch every reference to SimpleEndPlateJoint: the attribute, both casts, and the doc comment on the class, which says which types AssingData, AcquireData and AssignModelData cast to. The IsActive checks take the new enum member names. The conditions stay exactly the same, so slot direction is still inactive for standard holes, and EqualData and AcquireData still ignore it then.

This can't be done to BCW alone. FlexibleEndPlateBCF and FlexibleEndPlateBG need the same edits, and BG's defaults set both hole types, which have to become Standard. The registry entries for all three must name SimpleEndPlateJoint with their existing load types. The designer's end-plate helpers and DesignFlexibleEndPlate take the joint as a parameter, so their signatures change as well. Anything else in the project that still refers to EndPlateJoint or the old hole-type names still needs a search.

A test should check that the BCW registry entry resolves SimpleEndPlateJoint. It should also run AssingData and then AcquireData on such a joint and get the section and bolt data back unchanged, with no null cast. It should also check that IsActive(34) and IsActive(36) are true for ShortSlot and LongSlot and false for Standard.